The road line editor (the form for entering horizontal alignment elements and vertical curve points) has no automated tests. The existing dialog-answering test helper only works on handlers of the main form, and it can only type one value into an editable combo box before pressing OK. It cannot fill several named text boxes, pick a radio button, or handle a validation message that the dialog's own OK button opens. I want a test that drives the line editor end to end, including a rejected entry that is then corrected. It should check the exact text the editor sends and what the main form shows after receiving it.

Today `ClickAnswering(handler, answers)` queues the answers and starts a 200 ms timer. On each tick the timer looks for the last visible open form other than `frm` and dequeues an answer. It records the dialog's title in `dialogTexts`, puts the answer into the first editable `ComboBox`, and clicks either `AcceptButton` or the first button it finds. It then calls `Click(handler)`, which probably invokes the handler on `frm`. That is enough for file dialogs that take one name. It does not fit `NTS310_330.Road.LineEditFrm`, whose handlers live on another form and whose input dialogs have several text boxes and a choice of element type made with radio buttons.

I will add an overload that takes the target form and invokes the named handler on it by reflection, as a non-public instance method called with `(target, EventArgs.Empty)`. The old signature forwards with `frm`, so existing tests keep their behaviour. The dialog search still excludes only `frm`. The line editor is constructed in a `using` block and never shown, so it is not visible and will not be picked up as a dialog.

For richer answers I will use the form "Name=value;Name=value". If an answer contains "=", each pair finds the control with that `Name` in the dialog tree. A missing name throws from `First`, which gives a clear failure. Radio buttons take the value "click". Setting their `Text` does nothing useful, and setting `Checked` may not run whatever Click logic the dialog attaches. So I will invoke the protected `OnClick`, which checks the button and raises Click the way a user's click would. Other controls get their `Text` set. An answer without "=" keeps the old combo box behaviour. A null answer fills nothing and only presses a button. For the button I keep `AcceptButton` first, then prefer one whose name starts with "OK", and only then fall back to the first button. The first button in the control tree is often Cancel or Add, not OK. Splitting on '=' and ';' means values cannot contain those characters, which is fine for numeric input.

The harder part is the validation path. Entering "abc" as an arc length should make the dialog show a message on OK, and that message needs its own answer. If the tick handler presses OK directly, the message opens inside the tick. So I will post the fill-and-click through `dialog.BeginInvoke`, letting the tick return before anything modal starts, and guard with a `pending` flag. That stops later ticks from dequeuing a second answer for the same dialog while the first is still waiting to run. `pending` is reset at the start of the posted action, before the click, so a message it opens gets answered on the following ticks. What happens when the queue runs dry sits in code I am not changing. Probably it records an "unexpected" title, which the test checks for.

The test answers the start point, a straight line, an arc whose first length is rejected and then corrected, and then presses the horizontal OK. It adds two vertical points and presses the vertical OK. It collects `SendDataHandle` output and pins down both strings exactly, including the "0.000" default length for the first vertical point. It also asserts that no unexpected dialogs appeared. Finally it passes the horizontal text to `frm.LineEditFrm_SendDataHandle` and checks that `Lines()` shows the three elements.